The owner register (Eigentümerverzeichnis) ignores the "Mit Nutzung" option (AusgabeMitNutzungsarten). When a user turns it on, the HTML and text registers name no actual land use for a parcel. In the CSV tables every row still stops one column short of the header, so the "Tatsächliche Nutzungen" column stays empty. With the option on, each parcel should show the land uses it really lies in, in every output format, and every table row should line up with the header. With the option off, the output should stay as it is today.

Right now the writer's DoIt only checks which formats are configured (EigentümerHtml, text, EigentümerTabelle) and hands the Bestand to each format's writer. Nothing in that path assigns possible land uses to the parcels. Unless something else has already done it, each parcel's möglicheNutzungsart has no objects. The CSV writer's SchreibeNutzungsarten then writes nothing for that parcel, not even the column separator. So every row ends before the last heading. The existing test TabelleHatDieSpaltenDerKopfzeile encodes exactly this: it expects each data row to have one field fewer than the header.

The cause is simple. AusgabeMitNutzungsarten never reaches the owner register. I want DoIt to assign the usages first, by calling Bestand.OrdneMöglicheNutzungsartenZu, when the option is set and Bestand.NutzungenSindZugeordnet is still false. Then HTML, text and both CSV variants all see the same assigned data. The guard matters because the same Bestand may already have been processed by another output, and running the assignment again would be wasted work. I also considered two other ways. One is to always assign. That costs time and changes the option-off output. The other is to assign inside each format writer, which would repeat the call several times. Doing it once at the top of DoIt is the smallest change.

The CSV writer then needs one adjustment. Once usages are assigned, a parcel that lies in no land use must still get an empty last column. Otherwise that row would be the only one short, now that other rows fill the column. So the separator is written when the parcel has no possible usage and NutzungenSindZugeordnet is true. When usages are not assigned, the row keeps ending before the column, as today, so the option-off output is unchanged. The case of a parcel without a booking should behave the same, since it goes through the same method. I should still check the multi-line table variant against this.

For the tests, SchreibeVerzeichnis should take several options, so it becomes a params array passed on to Optionen. Optionen probably needs to accept an array as well, so I have to check its signature. TabelleHatDieSpaltenDerKopfzeile gets a mitNutzung flag. With the flag off, the expected field count stays header minus one. With it on, it is the full header count. The on case runs on the plain Bestand, whose parcels have no land-use objects. That makes it exactly the edge case of an empty last column.

I also want a positive test. I add parcel 4, booked on the same sheet as parcel 1, and shift it east by replacing its coordinates. A small helper, Nutzung, builds a rectangular land-use surface from a given east coordinate 190 m wide across the parcel rows. I place an AX_Wohnbauflaeche over parcel 1 and an AX_Landwirtschaft with vegetationsmerkmal 1010 over parcel 4. That value should probably read as Ackerland, which I need to confirm in the key table.

The test runs with HTML, text and table output together with AusgabeMitNutzungsarten. It checks that the HTML and text files name both "Wohnbaufläche" and "Ackerland". In both CSV files, every row must have the header's field count. The row starting with DENW44AL0000FS01 must contain Wohnbaufläche and not Ackerland, and the FS04 row the reverse. That confirms each parcel gets only the land use it lies in, not one from a neighbour on the same sheet.